In ToggleContents, the loops that switch the on-objects and off-objects between active and inactive keep their array length in a local called `num`. The name says nothing about what it holds, so a reader has to trace it back each time. This pattern repeats in several places in the class. I'd like the local renamed to something that states its purpose, consistently across every one of these loops, so the code is easier to read. Behaviour must not change at all.

In ToggleContents, the same loop shape shows up in three places. It appears in both branches of the block that reacts to `active`, and again in the code that reacts to `isOn` changing. Each loop stores `this.m_OnObjects.Length` in a local `num`, iterates with `i < num`, then reuses `num` for `this.m_OffObjects.Length`. The loops call `SetActive` with false, `isOn`, or `!isOn` depending on the branch. The only issue is that `num` is vague. The value is an element count, and naming it `count` makes each loop read directly.

I could remove the local and loop on `.Length` directly, or pull the repeated on/off loops into a helper. Either would change more than the readability fix asks for, and a helper would need a careful check of the per-branch argument differences. A straight rename keeps the control flow, the bounds, and the reuse of one local for both arrays exactly as they are. That makes the change easy to verify.

The edge cases are scoping. `count` lives in the same scopes `num` did, in separate branches and separate methods. It shouldn't clash with another local, but I'll check that nothing else in those methods is already called `count`. Nothing outside the class refers to these locals, so nothing else needs updating. Existing tests, or a quick manual toggle, should still show on-objects and off-objects switching with `isOn` and both sets going inactive when `active` is false. That is enough, since the compiled logic is unchanged.